The OnBoard calibration form refers to the compass parameter IDs by names that do not follow the naming the rest of the app is moving to. Across forms the same parameter goes by several names: SendTiltRef, for example, also appears as NTID_SENDTILTREF, PARAM_ID_HDG_SEND_TSH and TNT_ID_SENDTIL_REF. Every onboard start, stop, finish, sample and tilt-reference write in this form should use the same parameter names as the other forms. The goal is that the code builds against one shared parameter list and each command clearly goes to the parameter it is meant for. Behaviour should not change.

This part of frmOnboard sends the onboard-calibration commands through comWriteParam with members of Compass.eTNT_ID. The finish handler writes 1 to NTID_ONBOARDFINISH. After a pause it writes 1 to NTID_SENDTILTREF, with pubSkipResetMsg forced to True and then restored. The sample handler writes 1 to NTID_ONBOARDSAMPLE. The start path first requires NTID_SENDTILTREF to be accepted and then writes 1 to NTID_ONBOARDSTART. The cancel path writes SendTiltRef and then writes 0 to NTID_ONBOARDSTART.

The problem is naming. The other forms that change alongside this one refer to the same SendTiltRef parameter under several different names. They are all being moved to one scheme: ID_fSendTiltRef, ID_fOnBoardMagCal, ID_wMagXoffset, ID_cConfigFlags, ID_wUnitSerialNum and so on. I infer that these ID_ names are what the parameter enum is meant to expose. The NTID_ names here probably need to be replaced for the form to compile against that list. I still want to check the enum itself to confirm.

The mapping needs care, because the old names do not translate word for word. NTID_SENDTILTREF becomes ID_fSendTiltRef, the same target the other frmOnboard partial and frmSwitch use. NTID_ONBOARDFINISH becomes ID_fOnBoardFinishNow, and NTID_ONBOARDSAMPLE becomes ID_fOnBoardTriggerSample. NTID_ONBOARDSTART becomes ID_fGyroCalibrateMode. That last one matches the other partial of frmOnboard, whose cancel path now writes OnBoardArgs = 0 to ID_fGyroCalibrateMode. It also fits the logging, which records "Gyro Calibrate Mode" and sets frmOnBoardGyroCalibrateMode. I do not use ID_fOnBoardMagCal for start. frmSwitch uses that for enabling the onboard calibration mode itself, which is a separate setting. Mixing the two would send the start command to the wrong parameter.

I keep this to a rename of the identifiers. Adding aliases in the enum for the NTID_ names would be quicker, but it would keep several names alive for one parameter, and that is exactly the confusion the other forms are removing. Everything else stays as it is. The values stay 1 and 0, and the error strings are unchanged, including "Error starting OnBoard calibration" on the finish write. The 1000 ms pause, the order of operations and the save/restore of pubSkipResetMsg around the tilt-reference writes also stay. I leave the comment wording alone too, even though the comment on the start write still says ONBOARDSTART.

Some edge cases depend on keeping that order exactly. On start, a failed SendTiltRef write must still stop before the start write is attempted. On cancel, pubSkipResetMsg is restored before pubBoolRes is checked, and a failed SendTiltRef write still leads to mainReportError. The finish handler still runs the pause and the SendTiltRef write whether or not the finish write succeeded. Only the IDs change, so none of this should move. Other files still need a look for leftover old names. The frmRestore hunk is cut off, and forms that are not part of this change may also use old names.

A test should pin down each write. Starting calibration should write 1 to ID_fGyroCalibrateMode, but only after ID_fSendTiltRef has been written with 1. Cancelling should write ID_fSendTiltRef and then 0 to ID_fGyroCalibrateMode. Finishing should write 1 to ID_fOnBoardFinishNow and then 1 to ID_fSendTiltRef. Triggering a sample should write 1 to ID_fOnBoardTriggerSample. With a mocked comWriteParam, the test can also confirm that pubSkipResetMsg returns to its previous value after each tilt-reference write, including when that write fails.